A few spots in the morphing code carry noise that makes the arithmetic harder to read than it needs to be. The settings dialog setup has a stray doubled semicolon. The per-pixel colour blend and the triangle-to-pixel coordinate mapping are cluttered with explicit double casts that do nothing. I'd like these lines cleaned up so the blend and mapping formulas read plainly. Output must not change: the same blended colours, the same truncation, and the same mapped pixel coordinates for every frame.

In the blend loop, each channel is computed as destColor.R times WeightDest plus srcColor.R times WeightSrc. That whole sum is cast to double, multiplied by divider, and then truncated to int for Rdenom, Gdenom and Bdenom. The cast sits on the completed sum, so the sum is already evaluated in integer arithmetic before the cast. Multiplying by divider, which the code's comment treats as a fractional value like 0.25, promotes the sum to double anyway. Dropping the cast therefore leaves the same value and the same truncation, and the worked example in the comment (200 and 100 with weights 1 and 3 giving 125) still holds. Overflow behaviour doesn't change either, because the sum was never widened before addition.

The coordinate mapping casts s, xb, t and xc to double one by one before combining them into px, and s, yb, t and yc likewise for py. xb, xc, yb and yc are int, and s and t are probably double barycentric factors. If so, each product already promotes the int operand to double, so the explicit casts are redundant. I still need to confirm that s and t are declared as double and not float. With float, removing the casts would move the arithmetic to single precision and could shift a truncated pixel coordinate by one near boundaries.

The doubled semicolon after the ImageWidth assignment is only an empty statement, so removing it is harmless. I'm keeping this purely cosmetic and not touching the truncating (int) casts, since those define the rounding behaviour. A useful check is rendering a frame sequence before and after and confirming the images are byte-identical.